Ponding and inclination-dependent snow loads on surfaces are ignored when the solver writes its surface loads. Nothing from them reaches the nonlinear surface-load table, so the analysis runs as if those loads did not exist. They should be exported like other surface loads, except in the mass pass, so that rain and snow accumulation counts in the results.

The switch over surface load types in the load-case export handles the kinds it knows, such as the rotary-motion case guarded by `when !mass`. Ponding (`SurfaceLoad_Ponding`) and snow (`SurfaceLoad_Snow`) have no case, so they fall through and produce nothing. Both are nonlinear loads. The natural target is `FileLX.SurfaceLoad.SurfaceNonlinLoadBase.FillSurfaceLoadNonlinear`, which fills `lx.surface_load_nonlinear` and takes a `nonlinear_load_type` code plus a set of parameters. I add a case for each, guarded by `!mass` like the rotary case. Each case iterates only the matching component subtype: `SurfaceLoad_uniform_ponding` and `SurfaceLoad_accordingInclination_snow`. Other component kinds are skipped for now.

Ponding passes value and precipitation and zeros for the unused slots. Snow passes its function number, defaulting to 0 when `nfunction` is null, and then value, specific weight, repose angle and cohesion. The nonlinear loads are numbered in the order the load holds its components, so I keep that order. I should still check that the parameter order matches the expected slot order in `FillSurfaceLoadNonlinear`.

A test should check that a ponding load and a snow load each write one nonlinear entry per component, with the right type code, parameters and `lc_factor`. It should also check that the mass pass writes nothing for them, and that a snow component with no function number writes 0.